The client search screen's data binder reaches the data-layer call Client_Search through a `Helpers.RENNONOR.DataLayer` path that no longer matches where the project's helpers are referenced from. Screens across the project need to reach the RENNONOR data layer the same, working way so they keep building and loading data.

Right now the binder fills Grid_DATA.CacheItem by calling Helpers.RENNONOR.DataLayer.Client_Search.Get with the search text, client ID and the active, not-anonymous and not-WW-agency filters. If the result's Success is false, it throws a ScreenDataException. The problem is only the partial namespace. The same `Helpers.RENNONOR.DataLayer` prefix is being changed to `Common.Helpers.RENNONOR.DataLayer` in the other screens: ClientPrice, BondedPickList and the client BusinessLogic. So this call has to follow, or it will probably stop resolving.

I could add an Imports alias, or rely on a project-level import so the short form still works. But the other files write the fuller path at each call site, and doing the same here keeps everything consistent. The arguments, the empty optional parameter, the display-on-load condition and the failure check all stay exactly as they are. I still need to search the rest of the project for any remaining bare `Helpers.RENNONOR` references. A build that compiles, plus a search that loads results and still throws on a failed lookup, is enough to confirm it.